In the cash-payment dialog, the amount box lets a cashier type or paste text that is not a valid money amount. Pasted text can bypass the input filter, and typing over a selection or in the middle of the text is checked wrongly. This can crash the dialog or block valid edits. Only valid amounts should be accepted, and the change display should not break.

Today txtValue_PreviewTextInput checks rxMoney against the box's current Text with e.Text appended at the end. That is only right when the caret is at the end and nothing is selected. If the cashier selects the whole amount and types a digit, the check runs on the old text plus the digit, so a valid replacement can be refused. Inserting in the middle is judged on the wrong string as well. Paste does not go through PreviewTextInput, so anything can land in the box. After that, txtValue_TextChanged only checks Length > 0 and calls decimal.Parse, and the Confirm branch only checks for an empty string before parsing. Non-numeric text probably throws there.

I will build the candidate string the way the keystroke leaves it: remove the selection at SelectionStart, insert e.Text, then match that against rxMoney. I could add a pasting handler instead, but checking the pattern in TextChanged and in Confirm covers paste, drag-drop and anything else that skips the filter. So both places gate on rxMoney.IsMatch before calling decimal.Parse. If the text does not match, the change readout stays hidden and Confirm does nothing. This leans on rxMoney matching only strings that decimal.Parse accepts, and on it rejecting the empty string, so I need to look at its definition. Tests should cover typing over a selected amount, inserting mid-text, and pasting letters. Pasted letters should leave the change readout hidden, and pressing Confirm on them should do nothing and not crash.